When the hostel room procedures return no rows, the API response carries the procedure's message but not its code. A refused room save, such as one with an empty room number, comes back with the right message, for example "Room number and floor are required". Its responseCode, though, is left at whatever default the response object holds. The same happens when listing assigned hostel names. Callers branch on the code, so the empty-result path should report the code the procedure actually returned.

Both methods run a stored procedure and read @Rcode and @Rmessage from its output parameters. If the first table has rows, they build the list. In the else branch they only set responseMessage and RecordCount = 0. responseCode is never assigned there, and an existing comment in the assigned-hostel-names method even says it keeps its default. So a refusal from the procedure looks like a bare empty list carrying a message. The fix is to assign Rcode to objResponseRoomMasterBO.responseCode in both else branches, alongside the message. I'm not inventing a code in C#, because the procedure already decides what the code means. I'll also update the comment so it stops claiming the code keeps its default.

While in there, I'll make objRoomMasterBOList a local declared in each method instead of assigning to the shared field. Each call then gets its own list, and nothing depends on state left over from an earlier call. I should still check whether anything else reads that field. A test should call AddUpdateGetRoomMaster with Action "SAVE" and an empty RoomNo. It should assert that responseCode is "0" and responseMessage is "Room number and floor are required", which pins both values to what the procedure emits. The row-present paths are untouched apart from the local list.